The tiles on the start screen look clickable, but most of them do nothing. The process map, general element list, overlap coefficient and user manual tiles, including the captions printed on them, should open their windows inside the main application window. When the window is resized, the tile panel and the version caption under it stay where they were, so they should re-centre. Users also get no notice when a newer version exists, though version information is downloaded at start. The exit icon does nothing, and it should ask for confirmation before closing the application.

Today Main only handles one tile, which opens the vendor page in the browser. The other tiles, pKartaProcessa, pObshiSpisok, pKoeffPerekr and pUserManual, have no Click handlers. Neither do the two labels drawn on top of each tile, and a click on a label does not reach the panel beneath it, so the labels need the same handler as their tile. Each handler sets the target form's MdiParent to StartForm and shows it. The general list is a look-up and not a selection. I set eGruppa to 0 before showing Elements_Layout, which probably makes it hide Accept and label Cancel "Назад"; I still need to check that inside Elements_Layout. The manual needs its own form, Help_Activity, which loads RTF from a hidden TextBox the same way KoeffSovm_Activity does.

Main_Load probably places StartPanel, LabelVerInfo and Label9 once, so nothing moves them after that. I add a Resize handler that repeats the same arithmetic. Sharing one helper with Main_Load would be tidier, but copying the formulas keeps load behaviour exactly as it is. The vertical position comes from the screen's working-area height minus the caption height, not from the client height, so only the horizontal centring follows the window width. Assigning the result of "/" to Left rounds it, so it can be off by one pixel.

For the update notice I compare StartForm.sourcestring with Application.ProductVersion in Shown. An empty string means the download produced nothing, and then the notice stays hidden. I only show it when the text is non-empty and does not contain the current version. That is a loose check: any page that mentions the current version anywhere counts as current. Clicking Label9 opens the app site. The exit picture asks with MsgBox and calls End only on Yes.

Tests should click a caption label, not only the tile, and assert that the form's MdiParent is StartForm, that it is visible or active, and that its RichTextBox holds the loaded text. For the notice, raising Shown with an empty string and with the current version must leave Label9 hidden, and raising it with a different version must show it. OnShown is protected, so the Ui helper needs a general Raise that Click can reuse. For resizing, set two widths in the Normal window state and check that the panel is centred within one pixel and that LabelVerInfo sits directly below the panel's left edge.